The lose window's retry routing still refers to dungeon types by old names (the experience dungeon and the climbing tower) that no longer match the shared dungeon type set. Losses in the trial dungeon and the endless tower should keep returning players to the right screen.

When a fight is lost, LoseWindow switches on Singleton<CombatMgr>.Instance.dungeonType. For DungeonType.exp and DungeonType.cardDungeon it sends canDoEvent with an action that opens the recorded CombatWindow and closes the rest. For DungeonType.climbTower it checks isEndless and, if true, routes to ClimbTowerPrepareWindow. Any other type only logs. The dungeon type names are being unified across the project. In ResultRoleProxy the old exp check becomes TrailDungeon and climbTower becomes EndlessTower, so this switch has to use the same members or it will no longer compile.

I map exp to TrailDungeon and climbTower to EndlessTower, the same pairing ResultRoleProxy uses. Nothing inside the branches changes. The cardDungeon case stays as it is. The isEndless check still decides whether the endless tower goes to its prepare window, and unknown types still just log. The TrailDungeon spelling looks odd, but it is the name the other files already use, so I keep it. Other places that switch on DungeonType probably need the same rename and are worth a search. A test should check that losing in TrailDungeon opens CombatWindow, and that losing in EndlessTower with isEndless set opens ClimbTowerPrepareWindow.